The Suomussalmi objective scripts still spell out two trailing boolean arguments on every radio chatter call, even though they only repeat the usual values. Newer mission scripts call chatter in the short five-argument form. These calls should read the same way, and every line should play and chain exactly as it does today.

Every MissionChatter call in the Suomussalmi Obj6 script ends with "false, true" after the portrait, chatter code, 0f, 2f and MissionVoiceMode.Normal. This includes cmdr_06 on objective success and pilot_02 before the recon air support. The Obj4 and Obj5 scripts repeat the same tail on each line. ObjectiveLogic is gaining default values for helper parameters such as ShowUnitGroup's state and AddAirSupport's reserve and supply. A newer objective like SU03_Obj2 already calls MissionChatter with only five arguments. Dropping the tail from the Suomussalmi calls removes noise and makes them consistent.

The risk is silent. If MissionChatter's defaults for those two parameters are not exactly false and true, the calls still compile but the voice handling changes. I need to check those defaults before touching any call. Obj6's victory delay waits for the commander line to end, and Obj4 chains a follow-up line off lastChatter when soldier_06 ends. Both depend on the shortened calls behaving the same. A playthrough should confirm that each line still plays, that the chained line still fires, and that victory still comes after cmdr_06 finishes.